Constructors of the generic monitored-item arguments class accept a typed callback but do not keep it. Code that later reads `TypedCallback`, such as the dispatch of typed data-change notifications, gets null and never calls the user's handler. Every constructor that takes a callback should retain it, so that typed subscriptions actually deliver their notifications.

Each constructor I am looking at has a `callback` parameter and checks its other arguments with `ContractUtils.RequiresNotNull`. The full one checks the endpoint, node, monitoring and subscription parameters, and the shorter overloads check fewer. The last one, which wraps existing `monitoredItemArguments`, checks only that argument. None of them writes the callback to `TypedCallback`, so the property stays at its default. Apart from the last one, whose base receives only the monitored item arguments, the typed callback is probably also handed to the base constructor in some untyped or converted form, but the generic side never keeps its own copy. Anything reading `TypedCallback` therefore sees null.

I assign `TypedCallback = callback` in each of the four constructors, after the guards. I would rather not route the shorter overloads through a single chained constructor, because their base calls probably differ, so a direct assignment is the smallest correct fix. A null callback is not rejected today and I keep it that way, because a null callback may be valid when notifications go elsewhere. A test should build the arguments through each overload with a non-null callback and check that `TypedCallback` is the same delegate instance.